On Android, the Home screen's navigation bar doesn't wire up its icon buttons. The left printer-select button and the right menu button are never shown or hooked up, because the icon views only respond to the Back and Plus icons. Tapping Home's left icon should open the printer type list, and the menu icon should work. Automated phone-host tests depend on this.

When a page appears, the renderer reads `basePage.LeftBarButtonItem` and `RightBarButtonItem`. It shows the left icon button (`ShowIconLeftButton` with the item's `Click`, hiding the text button) only when the left item's icon is `BarButtonItem.IconType.Back`. It shows the right icon button only for `IconType.Plus`. Home probably declares `SelectPrinter` on the left and `Menu` on the right, so neither reaches the icon-button branch. Per the existing comment, a left item with another icon and no text leaves the views as they were. Tapping `imageViewLeftIcon` on Home therefore never opens `PrinterTypeSelectPage`.

I'll change the icon checks to `SelectPrinter` on the left and `Menu` on the right, and update the priority comments to match. I'll keep the rest of the ordering: Home and text on the left, Close, Info and text on the right. Items that still use `Back` or `Plus` would then fall through to the other branches, so I need to check which pages use those icons. A test should start on Home, tap `imageViewLeftIcon`, and assert that the printer type list opens. Picking a type should then return to Home.